When a debug run stops at a breakpoint in an editor that sits on a form that has been shown, the stop does not work properly. The debugger raises its suspend, resume and completion notifications on its own threads, and the editor touches its window from those threads. Because of this, the current statement is not marked reliably, and the run can step past the breakpoint line. A shown editor should mark the stopped line, clear that mark on resume and on completion, and stop exactly once at each breakpoint.

Right now Debugger_ScriptSuspended, Debugger_ScriptResumed and Debugger_ScriptCompleted do their work on whatever thread raises them. They set or clear the "Current statement" span indicator, and on completion they also reset ReadOnly. Existing tests probably get away with this because the editors are never placed on a shown form, so no window handle exists to object. Once the control has a handle, any call from the runspace or pipeline thread is cross-thread. The mark then fails, and the run carries on to the next line. My fix is to check InvokeRequired at the top of each handler and re-enter it on the UI thread. Suspend and resume use a synchronous Invoke, so the mark is set or cleared before the debugger moves on. Completion uses BeginInvoke, because nothing waits on it, and blocking the pipeline thread at the end of a run risks a deadlock. The existing _isDisposing and IsDisposed guards still run after marshalling.

The test puts the editor on a Form and calls Show(). It sets a breakpoint on line 1 and turns on Control.CheckForIllegalCrossThreadCalls so that touching the handle from the wrong thread throws. It then runs in debug mode. It asserts three things: line 1 carries "Current statement" and the state is Suspended; after continuing, the state becomes Idle with an empty indicator layer; and m_Line equals 1, so the run stopped only once. The flag is reset and the form disposed in a finally block, so other tests are not affected.